Exporting the system properties to XML can fail without any notice to the user. A write error, such as a locked file or a missing folder, is lost. When a save fails, the user should see an error message that names the file.

ExportPropertiesToXmlExecute asks for a file name and then calls XMLPropertiesExporter.SaveToFile. Right now SaveToFile starts an async void SaveSystemInfoAsync and returns before the file is written. An exception from the Task.Run worker goes out through async void instead of reaching the caller. So the view model cannot tell the user about a failure, and it cannot know when the file is complete. I am changing the exporter so SaveToFile returns the Task. The command handler becomes async void, which is normal for an event-style command, awaits the save inside a try, and catches the exception. It then calls DialogProvider.ShowErrorMessage with the exception message followed by the file name on a new line. A cancelled dialog still skips the export.

XMLAdjustmentExporter has the same problem. I am changing it the same way, and ExportEepromAdjustmentToXml should await it too and report the error instead of logging "Adjustment file written". There are probably other callers of SaveToFile that need a look. Tests that poll for the XML file can now await the task instead. A test should check that after the await the file is complete, and that a save to a path that cannot be written faults the returned task.